The USB printer helper code gives its unsafe buffers confusing names. The pinned data pointer is called p_an_action and the pointer to the byte count is p_action. The array that receives the count is udt. None of these names says what the variable holds, and the same pattern repeats across the write, enumerate, open and status-read paths. That makes the native calls hard to read and hard to check when debugging printer communication. The request is for names that describe the buffer and the count, used the same way everywhere. Behaviour must not change in any way.

Each driver call in this file follows the same shape. A managed byte array is pinned with fixed, and for write and read a one-element uint array is pinned as well. Both pointers then go to the USB190DLL entry points: WriteUSBPrinter, ReadUSBPrinter, EnumUSBPrinter and OpenUSBPrinter. The data pointer is named p_an_action and the count pointer is p_action. In the write paths the count array is udt. These names say nothing about the pointers: one is the payload or receive buffer, the other is where the driver reports how many bytes it handled. A reader has to work that out from the argument positions every time.

The need here is readability only. My plan is to rename consistently: pBuffer for the pinned byte pointer, pCount for the pinned uint pointer, and written for the uint array the write calls fill. In the status-read block the array is already called size, so I keep that name and only rename its pointer to pCount. I also considered one-off names for each site, such as pName in the open path or pEnumBuf in the enumerate path. I prefer a single convention, because these blocks are near copies of each other and matching names make any real differences easier to spot. Those differences are things like which length gets passed, or the 20-byte read into the 100-byte buffer.

All of this must stay purely mechanical. Every rename is local to its fixed block or method. The encoding choices stay as they are: Encoding.Default for the script and for the printer name, and one char per byte for the status command. The lengths passed stay the same too: myData.Length in one write path and commandScript.Length in the other, even though that buffer is one byte longer for the terminator. The return-value handling is also unchanged. I need to make sure no name collides inside a method. In the status method, the write block and the read block each declare their own fixed pBuffer and pCount. Because the two fixed scopes are siblings, reusing the names is legal.

This tidy-up goes along with similar renames elsewhere in the logic layer. Other files get a clearer count variable for the enumeration result, a read-result variable, and a name for the up/down offset text in the print layout. I keep this file to pointer and array names and leave the surrounding logic alone.

The change has no behaviour of its own to test, so the real check is that the project still compiles with unsafe code and that the marshalled calls receive the same arguments in the same order. A useful regression check is to enumerate printers, open one, send a script, and query status. The results should match what the current build gives for the same device: the same return codes, the same number of enumerated names and the same parsed status bits.